The scene builder in SceneCreator is hard to follow because its local variables carry placeholder names: tmp0, tmp1 and tmp for the GameObjects it creates, targetList00 and targetList01 for the two path lists, and rt for a trimmed path. A reader has to trace each one to learn that it is the common scene root, the newly built scene root, a folder object, the list of direct file names, or the list of paths below the current directory. The names should say what each variable holds, so the directory-walking logic can be read and maintained directly. Behaviour must not change.

SceneCreator builds a scene as a tree of GameObjects from a directory list. If no object named "CommonScene" exists, it creates one and calls CreateDirectories_ on it. Then, if the requested scene is not in cache, it builds a new root named after the scene and stores it in nowScene. Otherwise it reactivates the cached object. CreateDirectories_ filters fileList down to entries containing dir + "/" and strips that prefix. Every stripped path goes into one list, and only those with no further "/" go into a second list. It then walks the second list: prefab entries are loaded from Resources, and any other entry becomes an empty child object that recurses with the full stripped list.

Nothing here is broken. The difficulty is that the names carry no meaning. tmp0 and tmp1 differ only by a digit, although one is the shared common root and the other is the scene being built. targetList00 and targetList01 sound like siblings, but they hold different things: bare file names, and paths relative to the current dir. Their roles only make sense from the Japanese comments next to them. rt is opaque. I'll use commonScene, newScene, fileNames, subPaths, subPath and folder. Each name states what the variable holds, so the comments become confirmation rather than the only explanation.

I'm keeping the structure as it is. The code invites some tidying: dirList.text.Split("\n"[0]) is computed twice, and the check for a "/" inside the loop is redundant because fileNames never contains a slash. Folding either of those in would turn a pure rename into a behaviour review, so I'll leave them. The odd tab after `new GameObject();` stays too. This matches the other naming cleanups going in alongside it, such as lines in DataManager and rijndael in ServerManager, which are also renames of locals only.

All the names are method locals, so there are no callers to update. The strings passed to CreateDirectories_ and the GameObject names do not change, so the built hierarchy stays the same. I do need to be sure none of the new names shadow a field in this class, and that every use inside the recursive call, including subPaths.ToArray(), gets the new name. A useful test builds a scene from a small directory list with a nested folder and a prefab and checks the hierarchy before and after: the CommonScene root, the scene root, folder children and prefab instance names should match. It should also cover the cached branch, where the cached scene is reactivated instead of rebuilt.